`Transposition.DeEncrypt` cannot read back text produced by `Encrypt` with the same key, encode type and encryption type. This is true for the Transposition, Numerical and Substitution modes alike. Anything a user encrypts therefore cannot be recovered. The round trip should return the original text in all three modes. The block round trip should also keep working when the text is shorter than the key.

`DeEncrypt` gets the key's order as two digits per letter, yet it takes `m_KeyLength` as the full string length, which doubles the block size. In Numerical mode it reads three-digit groups but steps by 3. A 16-character secret comes out 63 long, so it should probably step by 4 to skip the separator. The Substitution branch loops over `keyBlocks` with a fixed `k` instead of the character index `c`. It indexes `orgKey[pos]` without the -1, and its below-32 wrap adjusts `origKeyInt` instead of `txtStrInt`. The Transposition decipher takes each character from its key digit. It should use the inverse position, `keyBlocks.IndexOf(c + 1)`, and should loop `EncryptionLevel` times.

I'll fix each of these where it occurs rather than rewrite the method. A theory test over all three types should encrypt "Hello World, hi!" with "dcab" alphabetized. It should assert a length of 63 for Numerical and 16 otherwise. It should decrypt with "09120603" and expect no errors. The block test should also round-trip "Hello", which is shorter than the key and gets padded.